The COM interop wrappers in TortaTor mark their coclasses and hidden members with bare numeric literals, such as TypeLibType((short) 2) and TypeLibFunc((short) 0x40). A reader has to know the type-library flag values by heart to tell what each attribute means, and the doc comments explain the numbers instead of the intent. I want these attributes to name their meaning with the framework's own flag enumerations. Generated type-library metadata and runtime behaviour must stay the same. The comments should then describe the named flags, so the wrappers can be read and reviewed without a flag table.

Each coclass in this file, soGeoLineClass and soGeoLineMClass, carries TypeLibType((short) 2) next to ClassInterface(ClassInterfaceType.None), Guid and ComImport. The GetSmObject members carry TypeLibFunc((short) 0x40) along with PreserveSig, InternalCall and a DispId: 0x2b on soGeoLineClass and 0x3b on soGeoLineMClass. The short-typed constructors of TypeLibTypeAttribute and TypeLibFuncAttribute store the raw value. Value 2 corresponds to TypeLibTypeFlags.FCanCreate and 0x40 to TypeLibFuncFlags.FHidden. So the code already does the right thing. The only problem is that nothing in the source says so, and the summaries end up explaining magic numbers ("TypeLibType 2 marks the class as creatable", "TypeLibFunc 0x40 hides this member").

The fix is to switch to the enum overloads, TypeLibType(TypeLibTypeFlags.FCanCreate) and TypeLibFunc(TypeLibFuncFlags.FHidden). Both attributes expose these constructors, and they produce the same stored Value, so the generated type-library metadata is unchanged. I could instead leave the literals and add comments, or declare local named constants. Comments drift, though, and local constants duplicate what System.Runtime.InteropServices already provides. Some sibling files already use ClassInterfaceType.None, so using named enums for the other attributes makes the style consistent. I am not touching GUIDs, DispIds or MethodImpl options, because DispIds bind late-bound callers and must stay fixed. The comments change only to refer to FCanCreate and FHidden by name.

The same pattern appears across the other wrappers and has to be changed together with this file: soToolkitClass, soTransformationClass, soTransformErrorsClass, soTrackingLayerClass, soThemeUniqueClass, soColorsClass, soGeometryClass, soGeometristClass, and SetSmObject on the selection wrapper. The interface files use TypeLibType(4096) and InterfaceType(2). Those become TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Some files spell the attribute as ClassInterface(((short)(0))), which becomes ClassInterfaceType.None. A few wrappers use fully qualified System.Runtime.InteropServices names and no using directive, so the enum references there need full qualification as well. The remaining unseen wrappers probably need the same sweep, so I should grep for "(short)" and numeric InterfaceType arguments to make sure none are missed.

For verification, a reflection test should check that TypeLibTypeAttribute.Value on soGeoLineClass and soGeoLineMClass equals TypeLibTypeFlags.FCanCreate, and that TypeLibFuncAttribute.Value on each GetSmObject equals TypeLibFuncFlags.FHidden. It should also confirm that the DispIds 0x2b and 0x3b and the class GUIDs are still in place. If a registered component is available, creating soGeoLineClass with new, as before, confirms that activation is unaffected.